The hotel availability calls in the Seguranca class break when more than one request is made. Every outgoing connection binds its local end to port 5000, so concurrent or back-to-back requests, and other processes using that port, can collide and fail to connect. The web responses from OTA_HotelAvailRQ and the similar method further down are also never closed, so connections are held open. Repeated calls should keep working: each request should use any free local port and release its connection once the response body has been read.

BindIPEndpoint logs "BindIPEndpoint called" and hands back an IPEndPoint on IPAddress.Any with the fixed port 5000. That delegate is probably hooked onto the request's ServicePoint, so every outgoing socket tries to bind locally to 5000. Only one connection can hold that local port at a time, so a second request while the first is open, or right after it, can fail to bind. Separately, both request methods call WReq.GetResponse().GetResponseStream() inline and never keep the WebResponse. Nothing disposes it, and the StreamReader in strReader is never closed either. The connection goes back to the pool only whenever the finalizer runs, so later requests can stall waiting for a free connection.

For the port, I'll keep the delegate and the IPAddress.Any address but return port 0, which lets the OS pick a free ephemeral port. Dropping the delegate entirely would also work, but keeping it leaves the log line and the place to choose the address. For the leak, I'll hold the result of GetResponse in a local WebResponse inside a using block. The stream read, the 256-char chunk loop into Result, and a strReader.Close() all move inside that block. Result is declared before the block so the DataSet parsing after it still sees the text. The same change goes into both methods, which share the read code.

If GetResponse throws, which happens on HTTP error statuses, there is no response to dispose, and behaviour otherwise matches today's. The request-stream write already closes newStream. The encoding stays System.Text.Encoding.Default. A test should make several requests in a row, and some at the same time, and check that none fails on binding. It should also check that the parsed DataSet matches what was parsed before.